When the mount answers a position query with an empty reply, the telescope driver still returns a value: a fixed 10 hours of right ascension, 11° declination, 13° altitude or 12° azimuth. Clients then act on coordinates the mount never reported. I want empty replies to produce an error instead of a position, and a test that keeps it that way.

Today RightAscension and Declination substitute "10" and "11" when every read comes back empty. Altitude returns 13 and Azimuth returns 12. I'm changing all of these to throw ASCOM.InvalidValueException, and TargetDeclination and TargetRightAscension, which currently return 0, as well. Azimuth catches any failure and rethrows it as a plain Exception, so a caller sees "Azimuth Read failed" rather than the InvalidValueException. The test has to assert exactly that. Assert.Throws checks the exact type, so Exception is the right type there, while RightAscension, Declination and Altitude should surface InvalidValueException directly.

To exercise this I need a device that answers every command with nothing. The existing simulated Mount always answers sensibly, so MountLink needs a second constructor that takes an arbitrary serve action on the listener. My fake reads bytes and writes a single '#' whenever a command's closing '#' arrives. The driver sends a bare '#' ahead of each command, so I start "last" at '#' and answer only a '#' that doesn't follow another '#'. That way the lone leading '#' gets no reply, and the reply stream stays in step with the commands. Whether the driver's trimming in the reply parsing turns a bare "#" into an empty string still needs a look. If it doesn't, the empty-reply branches would never be reached.